Gun screens show the wrong stats and artwork. The equipment page, the upgrade and evolution dialogs, and the gun lists and bags all show the selected gun's level data, not the data of the gun actually on display. Each view should show its own gun's level row.

StaticDataHelper has a two-argument GetGunLevelData(level, star). It quietly fills in the gun id from PlayerDataInfo.me.SelectGunId, or 1 when there is no save. It then forwards to the three-argument overload that reads sheet gunlevel{gunId}. EquipmentPage already holds gunId and passes its level and star. The lookup still reads the selected gun's sheet, so RoleGun.sprite and the stats belong to whichever gun is selected, not the one shown. UI_GunHave, GunItem, GunBag, UpLevelEquipment and EquipmentEvolution have the same flaw. So do Datapool's UpdateGun and attribute code, which already take a gun id parameter.

I'd rather delete the implicit overload than patch single callers. Any leftover call then fails to compile, so none can drift back to the selected gun. Every caller passes the gun id it already has. UpdateSelectGunData passes SelectGunId explicitly, so it keeps its current behavior. A test should load level data for two different gun ids at the same level and star and confirm the rows differ. Null stays possible for a missing sheet, star or level, and callers such as the RoleGun.sprite load use the result directly, so those paths still need a look.